In two device-enumeration routines, the pointer passed to FT_ListDevices with FT_LIST_NUMBER_ONLY is named as if it held a byte count. It actually receives the number of attached devices. The name should say so, so that readers stop misreading what comes back into NumDevs.

Both routines declare UInt32 NumDevs, take its address into a void pointer called ptrBytesReturned, and pass that to FT_ListDevices together with FT_LIST_NUMBER_ONLY. In that mode the call writes the device count through the first argument. Afterwards Error is tested against FT_OK and NumDevs against "> 0". The name ptrBytesReturned suggests a byte count, which is the wrong mental model. I rename the pointer to pNumDevices in both places so it matches NumDevs and what the call actually returns.

I could pass &NumDevs directly and drop the local pointer. I keep the variable instead, so the change stays a pure rename and touches nothing else. Behaviour is unchanged: the same address, the same flag, the same checks. There is nothing new to test beyond confirming that both methods still compile and that device counting still works. A related file corrects the argument order of FT_GetDeviceInfo, and this rename is a clarity pass alongside that fix.